Nothing in the test suite checks two day-book report behaviours that users depend on. When the payment register or the RTGS register is shown for a period with data and then shown again for a period with none, the screen must say "No Record Found." and must not keep the previous period's rows or totals. If it did, the empty period could be printed with the old figures. Also, in credit note detail 2, a credit note made of several lines must show its combined taxable value but its GST rate only once, not added up line by line. Both behaviours need regression tests.

This work is tests only. Before writing them I need to confirm what fmPaymentRegister, fmRtgsRegister and fmCreditNoteDetail2 do now, so the assertions describe intended behaviour and not whatever the forms happen to do. The risk in the registers is a "show" path that exits early when the query returns nothing. If it only raises the "No Record Found." notice and returns, the labels such as lblGrandTotal and lblTotalCash, and the gridMain rows, still hold the earlier period's figures. Someone printing under the June dates would then get May's numbers.

For the register test I use both kinds of source record in one fixture. A FAT entry with CASH_PAID_SUPPLIER_PAID_AMT for 100 on 25 May feeds the payment register. A CHQ with RTGS_ENTRY for 40 on 20 May feeds the RTGS register. I loop over both forms with the same steps: set May, press show, and assert the grand total is non-zero, so I know the first run actually loaded data. Then I set June, press show, and assert the notice appears and lblGrandTotal reads zero. The non-zero check matters. Without it, a fixture that loads nothing would let the zero check pass trivially, and the test would prove nothing.

Each register also has its own stale state, so I check that after the loop. For the payment register that is the cash total label. For the RTGS register it is the grid, which must be empty. I read the label text with Convert.ToDecimal rather than comparing strings, because a cleared label might read "0" or "0.00", and either one is acceptable. I still need to confirm that the cleared state is a parseable number and not an empty string. If it can be empty, the conversion would throw and the assertion would need to change.

The second test covers credit note detail 2 for a note built from two RPT lines. Both are goods returned against bill 1, under credit note 6, with batches B1 and B2. Each line has F_GSTAMT 25 and CGST and SGST rates of 6. The trap is that when the report groups lines by note, it can sum the rate columns the same way it sums the amounts. That would show 24% instead of 12%. I assert taxval is 50 and gstrate is 12. I also use Single() on the rows for cn "6", which pins that the two lines collapse into one note row instead of showing twice.

There are some edge cases to think about. The two RPT lines differ only in batch, so any grouping key that includes batch would split them, and Single() would catch that. The amounts are deliberately different from each other, 28 on each line against 25 of taxable value. That way a test that picks up the wrong column, such as AMOUNT instead of F_GSTAMT, would show 56 and fail rather than pass by accident.

Both tests reuse the existing helpers (Show, SetDates, PressShow, Find, Notices, Rows) and the fixture's partyId, pmsId, sbt and Day. They sit beside the related no-data and credit-note tests already in the class. If either test fails against the current forms, the fix belongs in those forms' show handlers, and I would handle it separately from the tests.